The sketch server code in this namespace is full of casts that do nothing. Transformed lines are cast back to LineXYZ, the producer is cast to object inside a conditional, a reference circle's circle is cast to CircularFigureXYZ just to read its radius, and a related-primitives result is cast to Sequence before start() is called. The static types already fit, so these casts only add noise and make the code harder to read and review. They should go, and behaviour must stay exactly the same.

In this file several call sites wrap expressions in casts the compiler already satisfies. The result of targetProxy.getTransform().transform(line) is cast back to LineXYZ. The producer in the setPrimitiveSource call is cast to object inside the conditional. The circle from refCircle.getCircle() is cast to CircularFigureXYZ only to call getRadius. The result of findPrimitivesRelatedTo(refPoint) is cast to Sequence before start() is called. Each cast restates a type the expression probably already has, so the cleanup is to drop them and let the declared return types carry the meaning. The same sweep runs through sibling files in the namespace, where casts to IRemote, PrimitiveXYZ, PlanarFigureXYZ, reference-figure interfaces and typed nulls are going away too.

I have to be careful that each cast is truly redundant and not a narrowing. For the transform call, it matters that an overload taking a LineXYZ returns LineXYZ. Otherwise dropping the cast will fail to compile or pick a different overload. The conditional is the subtle one. In C# the two branches need a common type. Removing (object) only compiles if producer's type and targetProxy's type have a conversion between them, and setPrimitiveSource's overload choice could shift if the inferred type changes. I'll check which overload binds. For getCircle(), getRadius must be reachable on the declared return type. For findPrimitivesRelatedTo, its return type must expose start().

No logic changes, so the null check on line and the loop over the iterator stay as they are. Testing means a clean build plus the existing sketch tests covering axis projection, the radius constraint check and findNodePrimitive, which should give identical results.